When absorbance settings are imported from a legacy 5.x protocol that has pre-read turned on and uses the pre-read data, the converted plate settings lose that choice. Imported protocols should keep the pre-read selection, so users' results match what the old protocol computed.

The legacy wrapper, Legacy5XReaderSettings, already reports IsPreReadUsed as true when the legacy answers have PrereadOn and UsePrereadData both set. The problem is in AbsorbancePlateSettings.ConvertFrom5XReaderSettings, which probably copies the read mode, type and wavelengths but never carries over the pre-read flag. The converted settings then come back with IsPreReadUsed false even though the conversion reports success. The fix belongs in that conversion: copy the flag from the legacy object. Re-deriving it from the raw answers would duplicate logic the wrapper already has.

A test should pin down the whole path. It builds an absorbance endpoint legacy settings object with both pre-read answers true. It checks that the wrapper reports pre-read as used, so a failure can be traced to the right layer. It then checks that the conversion returns true and that the new settings keep IsPreReadUsed. Other read modes and the case where pre-read is on but its data is unused still need a look.